The report layout object's page-title block is reached under different member names in different report modules. This file uses PageHeader, other modules use PageInfo or Page, and the ruler and new-section flags vary the same way. Every module sets the same thing: the report title on Line2a, and the page block copied into the matrix print settings. The spellings don't agree, so the modules don't build against one shared layout type, and it's hard to follow how a title reaches the page header. I want this file's references to match the single agreed naming the other modules are moving to.

In this file, each table section follows the same pattern when headerDone is 0. It calls ReportWriter.ApplyTabStops with rulers(1), assigns layout.Ruler and writes settings.RptTitle into layout.PageHeader.Line2a, sets AppGlobals.ProcessData.Increment either before or after those steps, and saves the margins. The matrix section does something similar. It builds printSettings through MatrixOps.CreatePrintSettings and copies layout.PageHeader into printSettings.Page before setting the section title and footers. So the page-title block is touched in two ways: its Line2a field is written, and the whole block is copied.

The trouble is naming. The companion modules are being aligned on layout.Ruler, layout.PageTitle and layout.SectionStarted. They currently use variants such as HeaderRuler, PageInfo, Page, StartNewPage, SectionStart and an unclear hashed-looking member. MatrixOps itself now assigns layout.PageTitle = .Page. This file already uses layout.Ruler and layout.SectionStarted in the lines I can see, so only the PageHeader spelling is out of step. If I leave it, this module refers to a member the shared layout type probably no longer has. The title would then reach the page through a name nothing else reads.

The fix is the rename: every layout.PageHeader becomes layout.PageTitle, both for the Line2a writes and for the printSettings.Page copy. I'm not adding a compatibility alias or a property that forwards PageHeader to PageTitle. Two names for one block is exactly the confusion being removed. A rename keeps each call site a direct field access, with no behaviour change. The Increment formulas are left as they are. These are 8 + NGroups + ShowDefs * 12, 12 + NGroups, the ShowCI variant and the 12 + NGroups + ShowDefs * 12 variant. The margin save and restore and the resource IDs also stay untouched. None of them depends on the name.

Every occurrence has to go at once, including the one inside the matrix block where the whole structure is assigned rather than a field. Missing that one would make the matrix pages carry a stale or default title block while the other sections look right. Before trusting the build, I still need to check that the layout type really declares PageTitle with a Line2a member of the same type as before. I also need to check that no other file in the project still reads PageHeader.

For testing, the key thing to pin down is that each report section prints RptTitle on line 2a of its page header. The matrix pages especially should show the same title block as the surrounding table pages, and their section title should end in the right index. A regression check comparing the generated header text, with NumJs greater than 1 and with ShowDefs both 0 and 1, would confirm nothing else shifted.